When a company is picked in the company search for the attendance export, only the global company id and name are updated. The screen's current company stays as it was, so the export does not follow the choice. Picking a company should select it for the export too.

Right now RicercaAziende opens the search dialog and returns if it is cancelled. Otherwise it writes InfoGlobali.IdAziendaCorrente and InfoGlobali.AziendaCorrente and stops there. The view model's own current company, which the export reads through its Azienda, is left as it was. The fix is to call the existing CaricaAzienda with the chosen id after setting the globals. That method already resolves the id against LAziende and sets AziendaCorrente to null when the id is not in the list, so I don't need to duplicate that lookup. The cast to short matches what CaricaAzienda takes.

Edge cases: a cancelled dialog must still leave everything untouched, which the early return already ensures. An id missing from the list yields a null current company. I also update the summary comment. A test should check that after a selection AziendaCorrente matches the picked id, and that a cancel changes nothing.